The snap-position code in the PCB drawing designer is full of redundant explicit casts. There are casts of a snap result to its own interface type, casts of null to parameter types, and booleans cast to object. They hide intent and make the code noisy. Clean them up without changing behaviour.

In the SelectingLine1/SelectingLine2 branch, the result of SnapManager.GetSnapPosition is cast with `as ISnapManagerPositionResult` before GetAsItemRendererSnapProviderResult is called. Elsewhere the same call is assigned straight to an ISnapManagerPositionResult variable, so the method probably already returns that interface. If so, the `as` is a no-op that only suggests the result might be null. Dropping it leaves the null-conditional `?.ExtendedResult` and the `snapPrimitive != null` check in place, so the handling of a missing snap primitive is unchanged.

The same cleanup applies across related creators. Cast nulls like `(IPcbBoardReference)(null)` and `(ISnapFilters)(null)` become plain null, and `GetMovingSnapFilters((object)true)` becomes `GetMovingSnapFilters(true)`. Before dropping each cast I still need to check that no overload of the constructor, GetSnapPosition or GetMovingSnapFilters would bind differently or become ambiguous once the argument is untyped. The thing to confirm is that everything compiles and the snap behaviour during creation is the same as before.